The chart controls are cluttered with casts that do nothing, such as a cast to int on a table entry's Index. They also store the modifier key in a temporary that is used only once before switching on it. Tidy this noise away so the code reads cleanly, with no change in behaviour.

In this file, the lookup that picks a data index casts table[pos].Index, and table[table.Count - 1].Index, to int before assigning it to data. ChartBoard_MouseWheel puts GetModifierKey() into a local modifierKey and then switches on that local straight away. If Index is already an int, and data is an int, the cast is redundant and the temporary adds nothing. I still need to confirm Index's declared type. If it were long or double, dropping the cast would not compile. I would not want an implicit narrowing there either.

The same tidy-up runs through the sibling controls. The other MouseWheel handlers switch on GetModifierKey() directly, and the scale and plotting code drops (double) casts where an operand is already double. I keep that consistent: I remove a cast only where the operand type makes it a no-op, and I keep the ones that force floating division, such as (double)SetIndex. No test should change. The existing index lookup and Ctrl-wheel zoom behaviour should stay identical.